When a team message points at a customer, opening it from the notifications inbox does not take the reader to that customer's debt. The reader has to find them by hand on the Debts screen. Opening such a message should show the Debts screen's customer list with that customer already selected, when they owe something.

On the Debts screen, DebtsViewModel has a SelectedView that switches between the customers' list and another side. LoadAsync fills Debtors, and each row carries a Debt with a CustomerUuid. SelectedDebtor drives the detail through LoadDetailAsync. Nothing lets an outside caller ask for one customer's account. The window, on behalf of the inbox, only knows a customer uuid, so I need an entry point that takes that uuid. It should switch SelectedView to CustomersView, load, and then pick the matching row. Selecting before the load finishes would find an empty or stale list, so I await LoadAsync first. The window sets ShopUuid beforehand, so the load runs against the current shop.

Edge cases: a customer who owes nothing has no row, so nothing gets selected and the list still opens. That is acceptable rather than an error. A second load may still be in flight from the caller, which is probably harmless because the selection happens after this method's own load. The inbox needs a hook to call this, and the window wiring needs ShowTab and the nav selection. A test should seed two debtors so the target is not the first row, and assert that SelectedDebtor is the customer the message points at.